Across the DayNightWallpaperComposer partial class, some code spells out fully qualified type names, such as the global::System.Globalization.CultureInfo and DateTimeStyles references used when parsing a local date key. That is noisy and inconsistent with the rest of the codebase. Use normal using directives instead, with no change in behaviour.

In this file, the date-key parse calls DateTime.TryParseExact with the "yyyy-MM-dd" format. It passes global::System.Globalization.CultureInfo.InvariantCulture and global::System.Globalization.DateTimeStyles.None, while the file's using block has System.Drawing, System.Drawing.Text and System.Drawing.Drawing2D but not System.Globalization. The global:: prefix hints that someone worried about a name collision, but I can't point to one here. The other partial files of DayNightWallpaperComposer are getting the same cleanup, with GraphicsPath, ImageLockMode, ArrayPool, Marshal and the WorldWatch.Settings types moving to usings. One of those files already imports System.Globalization and uses CultureInfo.InvariantCulture plainly, so adding the using here is consistent.

The change is purely lexical. I add using System.Globalization and shorten the two references. The parse format, culture, style and the parsedDate.Date fallback to null stay identical. The compiler will flag any ambiguity the new using causes, so a clean build is the real check. Existing tests around ParsedDate, including a valid key, a malformed key giving null, and the time component being stripped, should pass unchanged.